The test suite counts logical processors by reading /proc/stat, and that same expression is written out separately in the command-line tests and the CPU reader tests. The count should have one shared definition so the tests cannot silently drift apart on what a processor is.

Right now the command-line test parses the JSON sample and compares the length of Cpu.CorePercents against a count it builds inline: the lines of /proc/stat that are longer than three characters, start with "cpu", and have a digit at index 3. That rule skips the aggregate "cpu" line and counts only the cpuN lines. The rule test for CpuReader repeats the same expression character for character. If either copy is tweaked, the two assertions would disagree about the machine without anyone noticing.

The test helper class Machine already holds shared fixtures such as Stubs, so I'll give it a static Processors property with a short doc comment and have both tests assert against it. I'm making it a property rather than a readonly field so /proc/stat is read each time it's asked for. The command-line test's MemTotal parsing of /proc/meminfo stays inline because only this test uses it. The assertions themselves keep their meaning: the core count must still equal the cpuN line count.